Area selection in the 3D view sends picks to the wrong target depending on the probing mode. In optical probing mode, a drawn selection goes to rigid-body anchors when it should pick scan features. In touch probing mode, it goes to scan features when it should feed rigid-body anchors. The availability of the selection tool also follows the wrong mode. The three behaviours (whether selection is offered, scan-feature selection, anchor selection) should key off touch probing, so the tool acts on what the user is actually working with.

In UserSelectionFeatures, three places compare the tracker manager GUI's GetProbingMode() against TrackerGui.ProbingMode.OpticalProbing. The first feeds flag3, which helps decide whether selection is available. The second calls SelectScanFeatures only when no rigid body creation is started and the mode is not OpticalProbing. The third calls AddRigidBodyAnchors and then Send_FeaturesSelectionChanged when rigid body creation is started or the mode is OpticalProbing. So the optical mode is the one routed to anchors. That is the wrong way round: in touch probing the user builds anchors, and in optical probing they pick scan features. The fix is to compare against TouchProbing in all three places.

I considered negating the conditions or swapping the two branch bodies instead. But the scan-feature branch is written as "not started and not mode X" and the anchor branch as "started or mode X". These are exact complements, so exactly one of them runs for a given selection. Changing only the enum member in both keeps that property. Changing one branch differently from the other could send a selection to both targets or to neither. The flag3 check must move with them, or the tool's availability would disagree with where picks go. Rigid body creation still overrides the mode in every case. Any probing mode other than touch probing now falls to the scan-feature path, which I should confirm is intended for any further enum values.

A test should pin down several cases. In touch mode with no rigid body started, a selection reaches AddRigidBodyAnchors and not SelectScanFeatures. In optical mode, scan features are selected. With rigid body creation started, anchors win regardless of mode. The flag3-based availability should also be checked against each mode.